The debouncer is driven by file-watcher events that arrive on several threads at once. When two calls overlap, the step that cancels the pending action and starts a new one can interleave. Pending actions may then survive, or their cancellation source may be disposed twice. Overlapping calls need to be handled one at a time.

Right now `Debounce` calls `Cancel()`, assigns a fresh `CancellationTokenSource` to `previousCancellationToken`, and reads its `Token`. Nothing stops two threads from doing this at the same moment. Thread A can create a source, and thread B can then cancel and dispose a different one or overwrite A's before A reads the token. That leaves an uncancelled pending action, and it can probably also lead to a double dispose or an `ObjectDisposedException` when the token is read. The watcher events arrive concurrently, so this is a real race and not a theoretical one.

I'll add a private readonly lock object. The cancel, replace and token-read steps go inside one lock, and the token is captured into a local so the awaited delay never touches the shared field. I keep the await outside the lock, since awaiting can't happen inside `lock` anyway and holding it would serialize the delays. `Cancel()` may also be called on its own elsewhere, so whether it needs the same lock still needs a look. A test should fire many concurrent `Debounce` calls and assert that only the last action runs and no exception surfaces.